When a Windows 2000 performance monitor log is imported, any header column whose counter path has only two parts (machine and counter, with no instance) is dropped while the measurements are built. The value columns are still handed out by position, so every value after such a column lands on the wrong measurement, and the imported data is quietly wrong. The loader should keep two-part columns as measurements named after the counter alone, so each value column stays matched to its own header. Columns with an instance should keep the "counter (instance)" name.

In TW2KPrefMonitorFile.Load, each header column has its leading two characters cut off and is split on backslashes into MsrNameVector. A measurement is created only when MsrNameVector.Count > 2. It gets the lowercased machine from part 0 and is named part 1 followed by part 2 in parentheses. Later the data loop sends VectorList[i] to InsertOneRecordToFile with index i - 1, on the assumption that every column after the timestamp produced a measurement. A two-part path such as machine\counter fails that check and creates nothing. The measurement array is then one shorter than the column list, and every later column is off by one. The existing comments already note this mismatch. A second header-parsing path further down the file already accepts Count >= 2 and switches on the count, so that parser already expects two-part paths.

The fix is to lower the threshold to Count >= 2 and build the name conditionally: keep "counter (instance)" when there are three or more parts, and use part 1 alone when there are two. I'm not choosing to skip the matching value column in the data loop instead. That would need an index map from columns to measurements and would still lose the data, while the other parser shows the intended behaviour is to accept these columns. I'm also not copying that parser's rule of joining the extra segments for four or more parts into Load. For now Load keeps its naming for longer paths and only fills the gap.

Edge cases: paths with one part or none, such as an empty string after the Substring(2) guard, still create no measurement and so can still shift columns. This change doesn't address that. Machine, DPType and the GDPCount-offset DPName code run the same for two-part paths as for longer ones, because they sit in the same block. The comments above the check, in the data loop, and in the other parser's "unlike in Load" remark need rewording so they don't describe the old mismatch.

A test should load a file whose header mixes three-part and two-part paths and check three things: the number of measurements equals the number of non-timestamp columns, a two-part column is named just the counter, and a value from a column after it reaches the correct measurement.